Tests that insert a consignment currently have to seed consignment numbering by hand before calling InsertConsignment. Without that step the insert probably fails on a fresh database. Inserting a consignment should work without that setup, so tests and callers stay simpler and less fragile.

In ARejectedPickupIsAlertedThroughTheDepotSetupToTheDepot, the test connects through TransportTests.ConnectWithoutGeocoding and then calls TransportTests.SeedConsignmentNumbering. Only after that does it build a cls_TMS_Consignment and assert that clsConsignment.InsertConsignment succeeds. The seeding call exists because the insert probably depends on a numbering row or sequence that a fresh test database lacks. That is a hidden precondition, and every caller has to remember it. I want the insert path itself, or the connection setup, to make sure numbering is in place. Then this explicit seeding call becomes redundant and I can drop it here.

The change to make numbering self-initialising lives in other files. I still need to check whether it belongs in InsertConsignment or in ConnectWithoutGeocoding. Other tests that call SeedConsignmentNumbering should be reviewed the same way. I also need to make sure that seeding twice does not create duplicate numbering rows. This test should still pass with only the connection and the insert, which pins down that a fresh database accepts a consignment with no manual seeding.